In the knowledge base paging code, the result of fetching the next page of articles sits in a local called `gcc`. The name says nothing about what it holds, which makes the paging logic harder to follow. Please rename it to something meaningful without changing behaviour.

The load-more routine sets IsRefreshing, awaits knowledgeManager.GetArticlesAsync with the access token and nextPage, and stores the result in `gcc`. If the result is non-null, it appends any Articles to the Articles collection and then sets nextPage from NextPageUri. It does this even for an empty page, so paging stops once the server gives no next URI. On a null result it sets ItemThreshold to -1. Only `gcc` is a problem. It is unclear what the name stands for, and a reader has to trace the call to see it is a page of articles. I'll call it nextArticles, which matches nextPage, and leave the control flow alone.

This fits the small cleanups in other view models: dropping a redundant ImageSource cast, a trailing null argument to Analytics.TrackEvent, a throwaway exMethod local, and empty initializer braces. Every use of the local changes together: the null check, the Any() check, the loop and the NextPageUri assignment. Nothing outside the method should refer to it. No new test is needed. Existing paging tests should still pass: an empty page still updates nextPage, and a null result still sets ItemThreshold to -1.